The level-scene test helper `Fresh` is meant to leave the statics as the menu leaves them before a level starts. It never clears `Menu.islevelcomplete`, so a test that finishes a level can leak that flag into the next test and change how it behaves. Fresh should reset it with the other per-level statics. Its summary should also say that the scene is rebuilt whenever "Mylevel" loads again, not only for a first run.

`Fresh` calls `Engine.Reset("Mylevel")` and then resets a long list of statics by hand: intro and skip flags, target and crash counts, scores, `BodyTriggerCs.EditorlevelComplete`, `Menu.Ismute`, `Menu.Levelnumber` and the booster/bomb flags. It then hooks `Engine.LevelLoaded` so that `Build(target)` runs again when "Mylevel" reloads. `Menu.islevelcomplete` is not in that list. Because it is a static, a value of true left by an earlier test survives into the next one. That probably sends later level-start or HUD checks down a "level already complete" path. I'll chain it into a single assignment with `EditorlevelComplete` and `Ismute`, since all three should be false at the start.

While I'm in there, I'll drop the early `SmoothFollowCs.Skiponceclicked = false`. A few statements later it is always overwritten by `riding`, so it only misleads. The summary currently says "first run of a level", which is wrong because of the `LevelLoaded` hook. I'll reword it to mention the rebuild and fold the stray `///` line about riding into the summary block.

A test should check that after a run that sets `Menu.islevelcomplete`, calling `Fresh` again leaves it false. The level-start and HUD tests that rely on clean statics, such as the one that now also asserts the Accel `pixelInset`, should still pass.